When generating the XML batch files for the selected items, the folder picker dialog is created and never disposed. Each export leaves a native dialog resource behind until garbage collection runs. The dialog should be released as soon as the user has picked a folder or cancelled, with no change in what the user sees.

Right now, when listaItensSelecionados has items, the code creates a FolderBrowserDialog and sets its description and a starting path of C:\. It shows the dialog, returns early if the result's text is "Cancel", and otherwise stores SelectedPath in DiretorioPath before calling GerarXmlWebServiceLotes. The dialog is a component that holds native resources, and nothing disposes it. Repeated exports therefore pile up undisposed dialogs until the finalizer gets to them. Wrapping the dialog in a using block fixes this with the smallest change. Disposal then happens on the early Cancel return as well as on the normal path, so I don't need to add try/finally or an explicit Dispose call.

I close the using block right after DiretorioPath is copied out. That way GerarXmlWebServiceLotes runs after the dialog is released, and it only needs the stored path. I'm leaving the string comparison on the result as it is, so behaviour stays the same. A test should check that cancelling still skips generation and that a chosen folder still reaches DiretorioPath.